The IM adapter criteria and result classes, such as IMBalStockValue_Criteria and IMBalStockValue_Result, no longer fit their base adapters, which now appear to need the creator args or the result grid when they are built. Each adapter should accept these and pass them to its base, so the module builds and its pages get a ready-to-use grid and criteria.

IMBalStockValue_Criteria and IMBalStockValue_Result declare no constructors today. The compiler therefore gives them parameterless ones that call the base parameterless constructor. The bases are ItemAttribQueryPage_Criteria and ItemAttribQueryPage_Result, and in other files AdapterResultGrid, ItemWithBatch_Result and ItemAttribQueryPage_PermResult. These probably now expose only constructors that take an AdapterCriteriaCreatorArgs or a TSDataGridViewExt, so that default chain breaks. I could restore a parameterless base constructor and assign the grid later through a property. That would allow an adapter to exist without its grid, so I would rather have each subclass take the same argument and pass it straight to base, adding no logic of its own.

The same thing is needed across the module's result adapters. In partial classes the constructor has to live in exactly one part, even when that part is the designer file. The internal ItemAttribQuery_Result also gets a public constructor. Whatever creates these adapters, probably a factory or reflection, still needs a check that it calls the new signatures. A test should build each adapter with a grid or creator args and confirm the base receives them. It should also confirm the factory can still create each type.